The background worker on this POS form opens a WCF operation context scope to attach the bearer token to service calls, but it never closes it. The scope should be released on every path, success or error, so that stale contexts do not linger on the worker thread or affect later calls.

In BackgroundWorker_DoWork I create a new OperationContextScope on Commond.g_Client.InnerChannel and store it in the shared Commond.g_Scope. Then I set an HttpRequestMessageProperty with the Authorization header on OperationContext.Current. Nothing disposes that scope. The catch block reports the error, closes the wait form and sets e.Cancel, and then the method ends. Each run therefore leaves a scope open on a thread-pool thread. OperationContextScope should be disposed on the thread that created it, and scopes are expected to be disposed in the reverse order they were opened. Leaking them can probably leave the wrong context current on later work.

My fix keeps a local reference next to the assignment to Commond.g_Scope and disposes it in a finally block, with a null check for the case where the failure happens before the scope exists. I keep the local copy and do not dispose Commond.g_Scope directly. That global could be overwritten by another worker, and only the local copy always points to the scope this thread created. I still assign g_Scope for any other code that reads it, which needs a look. A test should confirm that the scope is disposed both after a normal run and after an exception thrown inside the try block.